Camera objects get no SDK messages from the shared message dispatcher. Only registered event observers see them, and when no observer is registered every message is dropped before anything looks at it. A B900Cam therefore never learns about alarm output, progress-percent, channel-info or server-info notifications that concern it. Cameras need a way to sign up with the dispatcher and sign off again. Each should then receive the messages meant for it through its own message callback, whether or not any observers exist. Alarms from newer devices should reach cameras in the same form as the older alarm notifications.

Today the dispatcher keeps only eventObserverList. The message handler, inside its try, checks whether that list is null or empty and returns 0 at once if so. Otherwise it switches on SDKMessageType and hands alarms to AlarmMessageParse, which picks observers by dwClientID. Nothing routes messages to B900Cam instances, which have a MessageCallBack that expects the raw notification structs. That gap is the cause: cameras have no registration and no delivery path. Even with one, the early return would starve them whenever no observers are registered.

I'll add a camList guarded by its own lock, with a register call and an unregister call. Registering starts message processing, since a camera may be the first consumer, and skips duplicates so a camera that registers twice is still called once. Unregistering just removes it. The delivery routine runs first in the handler, ahead of the observer check, so cameras get messages regardless. It copies the list under the lock and calls back outside it, so a camera that registers or unregisters from inside its callback cannot deadlock, and a slow callback does not block registration.

Routing follows the struct type. An ALARM_MSG_NOTIFY_NEW is turned into an ALARM_MSG_NOTIFY, using hLogonServer and alarmStatus.ConvertToAlarmStatusOutput(). AlarmOutputNew becomes AlarmOutput and anything else becomes AlarmLost. Only the AlarmOutput case is passed on, so a lost alarm stays away from cameras. Alarm outputs and HH_PERCENT_NOTIFY go to every registered camera, so each camera probably has to decide for itself whether they concern it; that is worth a look. HH_CHANNEL_INFO goes only to the camera whose hOpenChannel matches, and HH_SERVER_INFO only to the one whose hLogon equals hServer. The conversion reassigns only the routine's own parameters, so the observer path after it still sees the original message. Because the call sits inside the existing try, an exception thrown from a camera callback falls to the handler's catch. Whether that also skips the observer dispatch for that message needs checking.

Tests should pin that a camera registered twice gets one callback and that an unregistered camera gets none. Cameras must receive messages with no observers registered. Channel and server info must reach only the matching camera. A new-style alarm output must arrive as AlarmOutput with a converted status, a new-style alarm loss must not reach cameras, and observers must still receive the unchanged message.